When a spawn position is removed from an arena, the next spawn lookup can index past the end of the now-shorter list and fail. Removing a position should keep spawn cycling working, continuing from a valid position without any error.

GetNextSpawnPosition reads spawnPositionList at nextSpawnPositionIndex and only then advances the index modulo the list count. RemoveSpawnPosition takes the entry out of the list and then recounts the remaining positions, but it never touches nextSpawnPositionIndex. If the cursor sits at the last slot and a position is removed, the next read is out of range. The existing comment even admits that removal does not clamp the index. The fix belongs in RemoveSpawnPosition: right after the Remove call, I reset the index to 0 whenever it is greater than or equal to the new Count. Wrapping to 0 fits the cyclic behaviour the modulo already gives.

Other options exist, such as shifting the index when an earlier entry is removed, or clamping in the getter. Wrapping is the smallest change and keeps the getter as it is. An empty list still resets to 0, and the getter still throws on an empty list, as its comment says. I also update that comment. A test should advance the cursor to the last position, remove a position, and check that the next call returns the first entry without throwing.